On Mono, where WPF is not installed, the viewer fails before it ever reaches the licence check. It dies while loading the startup code, because that code refers to WPF window types. Startup should get as far as the licence check on such systems, so the user sees a proper outcome instead of a load failure.

Main currently creates the StudyBrowserViewWindow and calls Show on it inline, in the same method that later hands control to the rest of startup. The runtime resolves the types a method refers to when it compiles that method. On Mono without WPF, resolving StudyBrowserViewWindow therefore probably breaks all of Main at once, including the code that leads to the licence check. I can move the construction and the Show call into a small private static method that takes the App. Then only that method needs WPF, and Main itself compiles and runs. The licence check can be reached, though I still need to confirm its path in Main runs before this call on such systems.

The App fields for StudyBrowser and OrbitalMenu are changing to object backing fields, and the Bootstrapper's Shell is changing to DependencyObject. Those fixes are the same problem at the type-loading level. This change covers the method-compilation side. The assignment to app.StudyBrowser stays inside the new method, because the typed property setter is part of what needs WPF. A test on Mono without WPF should check that startup gets to the licence check and does not throw a type-load error. On Windows, the study browser should still open as before.